In CameraControl2, the private array that holds the pooled, instantiated ground pieces is named `listGroups`. That name reads as if it were about groups, so it gets confused with the coin group fields next to it, even though it only ever holds ground objects. The field should have a name that matches its siblings `prefabGrounds` and `queueGrounds`, so anyone reading the pooling and spawning code can tell at a glance what it holds. Behaviour must stay exactly the same.

The class keeps three ground arrays: the public `prefabGrounds`, a private pool, and the public `queueGrounds`. `InitGround` fills the pool with one instance per prefab, parks each at `2 * screenWidth` and deactivates it. The setup loop then takes the first five pool entries to lay down the opening ground. The random picker counts down from `Random.Range(0, 6)` over inactive entries and returns the one it reaches. All of this uses the pool under the name `listGroups`, a near-miss for "grounds" that sits awkwardly beside `prefabCoinGroups`.

I'm renaming the field to `listGrounds` and updating every use. That means the declaration, the allocation and instantiation in `InitGround`, the lookup in the five-piece loop, and the length check, `activeInHierarchy` test and return in the picker. I'm keeping the `list` prefix rather than moving to something like `poolGrounds`. It keeps the change to a plain spelling fix and leaves the naming pattern the class already has. The field is private, so inspector serialization and outside callers can't depend on it, and no saved scene data is lost. The compiler will catch any reference I miss. Other scripts might touch it through reflection or strings, and that is unlikely, but it still needs a quick search to be sure.

Nothing functional moves. The five-prefab requirement and the countdown selection stay as they are, including the picker's `Random.Range(0, 6)` countdown. A test isn't really needed beyond confirming that the project compiles and that the opening ground and later spawns look the same in play mode.